The head sense collider is meant to ignore the character that owns it, but its self-check never matches. The owner's own collider is counted toward `headColiders` like any other. The count gets inflated, so head-contact detection reports contact when only the owner is present. The self-exclusion should actually work.

In the enter handler and in the exit handler, the code compares `ohno`, the `GameObject` of the collider that triggered, against `transform.parent`. That is a `Transform`, not a `GameObject`, so the equality never holds in the intended case. The early return never fires, and the owner's collider goes on to change `ps.headColiders`. This happens for "Player" and "Environment" tags alike, so the parent is probably tagged "Player" and gets counted. The fix is to compare against `transform.parent.gameObject` so both sides are `GameObject` references. Comparing `other.transform` to `transform.parent` would also work, but keeping `ohno` as the value being compared is the smaller change.

Both handlers must get the same fix. Otherwise the enter and exit counts fall out of balance and `headColiders` drifts. Fixing only the enter side would make the count go negative. A check could pin down that touching only the owner leaves `headColiders` unchanged, while another player or the environment still raises it on enter and lowers it on exit. One edge case remains: a null `transform.parent` would throw. That already holds for the `GetComponent` call, so it is not new.